The Share button does not share. When the player is logged in, it posts a Like of the studio page, shows "Liking in share", and pays 20000 coins on every click. Sharing should post a status update instead, and its reward should be paid only once per saved game.

Today the Preferences class stores the one-time Facebook like as an "fbliked" flag, set to 1 or 0 and read back through PlayerPrefs. Nothing records that a share has already been rewarded. The logged-in branch of the share handler in SocialExperience calls SoomlaProfile.Like and then adds 20000 coins with no check, so the player can click repeatedly and farm coins. I'll add a separate "fbshared" flag next to the like flag, with a getter and a setter that follow the same 1/0 convention. I'm not reusing "fbliked" because liking and sharing are different rewards, and a player who liked the page should still get the share reward once. I'll also update the summary comment on the class to mention the share.

In the handler, the branch calls UpdateStatus with "new status". It checks the flag, sets it, and then adds the coins. The message text becomes "Sharing". The store test needs to pin down several things on the logged-in click. The status line is printed and no like of the page is printed. Coins reach 20000. A further click leaves coins at 20000. Output should be cleared before the logged-in click so the status assertion cannot match the earlier login-path output.